When I move quickly through the candidate selection screen, the mod says each candidate's name and position from the roster right away. The info card then catches up slowly. When it finally shows an earlier candidate I already heard, that candidate gets read out again, even though I have moved on. I want the card to stay quiet when it shows a candidate the roster already announced, so fast browsing does not repeat stale names. A card that really disagrees with the roster should still be spoken.

Right now a roster announcement stores one name in announcedFromRoster. On the next card change, AnnounceIfChanged sees that a name is pending and clears it. It then compares the card against RosterName(CurrentIndex()) and speaks only if they disagree. With two quick moves, the second announcement overwrites the first. When the card finally shows the first candidate, it no longer matches the current roster index, so it is read as a disagreement. I'll turn the field into a list of every roster name announced since the card last matched one. When the card changes, I look up the shown name with LastIndexOf. If I find it, I drop everything up to and including that entry and return without speaking. Later names stay pending for when the card catches up further. If the name is not in the list, I clear it and fall through to the existing comparison against the current roster name. A card that truly differs is still announced, at most once per miss. I use LastIndexOf so that if the same name appears twice, the most recent entry is consumed. OnReset has to clear the list instead of assigning an empty string.

The test should move to the last candidate and then to the first, expecting each roster announcement. Next it sets the card to the earlier name and expects silence. A further move to the second candidate should still be announced normally.